After a variant switch, a work item in a version package can end up pointing at a parent path that no longer names any item in the package, because the parent itself was switched out. Such items are left dangling: they do not sit under the parent's current live item, and they may not be linked into the package at all. Switched items should move under the last live version of their parent's work item, and should then appear in the package where that context says: as a top-level item or linked from their parent, with no duplicates.

The switch flow already moves siblings from the old parent path to the replacement's parent path when the replacement is not a Test Case. It also resets the package's context fields from the type template when the replacement is top-level. That flow does not cover a child whose own ParentPath still names a switched-out parent. Paths end in a key of the form "id_updateId_isLive". So when no root item and no linked ToWorkItem carries that exact path, I can take the segment after the last backslash and parse the id before the first underscore. I then look for the last item that is live and has that WorkItemId. Using the work item id keeps the match stable across updates, because the updateId and live flag in the path are exactly what changed. If the path still resolves, the id does not parse, or no live item exists, I leave ParentPath alone. I also leave it alone when either the context parentPath or the item's ParentPath is empty.

The second helper places the item. It treats an empty ParentPath as top-level and adds the item to RootItems only if no root has the same Path. Otherwise it finds the parent by path among the roots and the linked items. It adds a RevLink with a fresh Guid id and the given link type, unless a link from that parent path to this item's path already exists. If the parent is not found, nothing is added. That probably deserves a look from the caller. It defaults a null Items list but assumes RootItems is non-null. Neither helper currently reads its parentPath argument beyond the emptiness check in the first one.

Callers in the switch path still need wiring, probably after the Mongo variant records are updated and before UpdateVersionPackage. Tests should pin these cases: a missing parent path is redirected to the last live match, a resolvable path is untouched, a missing live item leaves the path unchanged, and repeated calls create no duplicate roots or links.